The banking UI's two ways of opening the bank-transfer export form still refer to it as WelnoLix.BankTransferExportCXAction. The form class is now named and placed differently, so that reference no longer resolves. Both the modeless and the modal opener should show the current export form again so the banking area builds and works.

There are two entry points in WelnoLix.UI.Banking. The modeless one creates the export form and hands it to SafeShow(owner) without disposing it, because the form lives on after Show returns. The modal one wraps the form in a using block around SafeShowDialog(owner) and returns the dialog result, which starts as Cancel. Both name the form by a fully qualified type, WelnoLix.BankTransferExportCXAction, and that name is probably stale now that related types across the project are being renamed or moved. The current type is BankTransferExportActionCX. It needs no namespace prefix, presumably because it is reachable from WelnoLix.UI.Banking, though I should confirm that.

So I only change the type name in the two places where the form is created. The lifetime handling stays the same: the modeless form is left undisposed, and the modal form is still disposed once the dialog returns. A compile of the banking project is the main check. After that, a manual test should open the export both ways and confirm that the modal path still returns the form's result.